The CRM auto-discovery control keeps each user's access token in memory and hands it back on every later request, but it never notices that the token has expired. Once the sign-in token lapses, calls keep failing with the stale token until someone runs with "clear cache first". The cache is also one dictionary shared by everyone using the server, and it is read and written by concurrent requests with no coordination. Cached tokens should be reused only while they are still valid, and concurrent users should not be able to corrupt the cache.

Today the token lookup builds a key from the current user, the authority (instance URL plus tenant), the AAD client id and the API auth URL. It removes that entry if `parmClearCacheFirst()` is set, and otherwise returns whatever string is stored. If nothing is stored, it calls the authorize endpoint with redirects turned off. It reads `access_token` from the fragment of the redirect's Location, stores the token, and returns it. The stored value is a bare string, so nothing records how long it is good for, and an entry lives until the process ends or a clear is requested.

The sign-in reply carries `expires_in` next to `access_token` in the same fragment. So I parse the fragment once into a `NameValueCollection` and read both values from it. When there is no usable absolute Location, I parse an empty string. That yields an empty collection and a null token, so the existing error with status code and Location-or-body still fires. The cache entry becomes a tuple of token and UTC expiry, and a hit counts only when the expiry is later than `DateTime.UtcNow`. If `expires_in` is missing or not an integer, I fall back to zero seconds. The expiry then equals the moment of storing, the strict greater-than check fails on the next lookup, and the token is effectively never reused rather than kept forever. I could subtract a small margin so a token near its end is not handed out, but I keep it simple for now.

For concurrency, the static `Dictionary` is not built for concurrent writers. I lock on `tokenCache` itself around the clear-and-read step and again around the write. I deliberately do not hold the lock across the HTTP call. That call has a 30-second timeout and would block every user behind one slow sign-in. The cost is that two requests for the same key can both fetch a token. Both are valid, and the last write simply wins. A `ConcurrentDictionary` would also work, but the remove-then-read pair reads more clearly as one locked block, and the lock is cheap.

Nothing outside this method touches `tokenCache`, as far as I can tell, so the type change stays local. The new `using System.Collections.Specialized` is needed for `NameValueCollection`.

Tests should pin down the following. A token with a positive `expires_in` is returned from cache before that time and refetched after it. A reply without `expires_in`, or with a non-numeric one, is not served from cache on the next call. The clear-cache flag still forces a fetch. A redirect without an access token still raises the same error text. Parallel calls for different users should not throw or mix up entries.